Every activity built on a presentation model has to wire up the model's close request to finishing itself. The same handler is copied into many screens, and a new screen that forgets it never closes when its model asks. Closing on request should happen for all such activities by default.

Right now each activity, like this items-sales tabs screen, declares its own pm_CloseRequested that calls Finish and subscribes it in CreatePresentationModelInstance. The pairing screen does the same thing with a lambda. The base class PresentationModelActivityBase already creates the model in OnCreate. That makes it the one place that sees every model right after creation, so the subscription belongs there rather than being copied into every subclass. I subscribe in the base OnCreate immediately after assigning Pm. It calls a protected virtual OnCloseRequested whose default is Finish. An activity that must set a result before closing can override that method instead of adding a second handler.

Next I strip the per-activity handlers and subscriptions from every subclass. Otherwise each close request would call Finish twice. That includes stale comments that describe closing through a local handler, and the pairing screen's lambda. The base class doc comment should also say the activity finishes when the model asks to close. For a test, I want to confirm that raising CloseRequested on the model finishes the activity exactly once, and that an override of OnCloseRequested runs instead of the default.